In the Golf game module, the number of cells in a player's field is exposed through a computed property named `_cells`. The underscore prefix makes it look like a stored field. Anyone reading dealing, scoring, cursor or bot code can assume it is a cached value that might go stale when `_size` changes. The same codebase is being cleaned of misleading or cryptic names in other games too. Rename it so that readers can tell at a glance that the cell count is always derived from the current size. Game behaviour and every spoken message must stay exactly as they are.

Today the class declares `int _cells => _size * _size;`, an expression-bodied property that is recomputed on every access. Its name follows the convention this file uses for private fields such as `_size`, `_n`, `_round`, `_cursor` and `_open`. Someone reading `new PlayingCard[_cells]` in the deal loop, or the test `_cells * 4.5` in the bot, reasonably assumes a field set once somewhere. They might then hunt for the assignment, or fear it is not refreshed when the size option changes. It never goes stale. The only problem is that the name says it might.

The fix is a rename to a PascalCase property name, `CellCount`, which reads as a derived quantity and matches how properties are usually named in C#. I considered the other obvious option: turning it into a real field assigned when `_size` is set. That would make the underscore honest, but it adds state that has to be kept in sync with `_size`, which is exactly the risk the current name wrongly suggests. Keeping it computed costs one multiplication per use, which is negligible against speech output and a few dozen cells. `Cells` alone would be ambiguous next to `_field` and `_open`, which hold the cells themselves, so a name saying "count" is clearer.

Every reference has to move with it. These include:
- the opening announcement with `Ru.Cards`;
- the per-seat array allocation and fill when dealing;
- both round announcements;
- the Home/End handling in the turn and in the field viewer, plus the clamp in `OpenFieldView`;
- `FirstHidden`, `Raw` with its `zero` mask, `ScoreRound` opening every card, `CellOfWorst`, `WorstOpen` and `OpenSum`;
- the bot's placement threshold, the "Открыто … закрыто …" summary and the open-cards read-out loop.

If I miss one, it is a compile error, so the compiler guards completeness. I should still search for `_cells` afterwards to catch any use in other parts of the type, if it has any.

There are no edge cases in behaviour, because the expression is unchanged: End still lands on `CellCount - 1`, the clamp bounds stay 0 to `CellCount - 1`, and the bot still places only when `sum + Average * open` exceeds `CellCount * 4.5`. Every string the host speaks is built from the same numbers as before. The Russian text itself is untouched, so accessibility output stays identical. I need to watch for one thing only: no local variable or parameter already named `CellCount` inside a method may shadow the property. A quick search settles that.

Other modules get the same treatment in parallel, with no logic changes: `_kind` becomes `_menuKind` in the pet session, `VIn2` becomes `VRowIn` in Sudoku, and `plotness` and `bomber` become `density` and `winner` in Minesweeper. These are independent of this file, and I should keep each one a pure rename so review stays trivial.

A test does not need new assertions about the rename itself. It should pin down that behaviour is unchanged. Dealing for a given size should give each seat `_size * _size` cards, all face down. End in the field viewer should put the cursor on the last cell. The spoken opening line should name the same card count as before for each supported size. Existing Golf tests, if present, should pass without modification, which is the real check here.